In the buffer exchange properties panel, the arrow visibility buttons are inverted. Clicking "On" hides the arrow, and clicking "Off" shows it. The On button should make the arrow visible and the Off button should hide it, so that the controls do what their labels say and users can show or hide buffer exchange arrows reliably.

At the moment, the handler on m_Button_ArrowVisible_On.onClick builds a data model with IsShowArrow set to false and passes it to Ins_PageDesign_ChangeBufferExchanges. The Off button's handler sends true. A comment explains this inversion as deliberate and ties it to the tab order chosen in UpdateContents. The inversion itself is the bug, because a buffer exchange that already shows its arrow loses it when the user presses On. I will swap the two values so that On writes true and Off writes false, and I will rewrite the comment to describe that pairing.

I still need to check UpdateContents. If it selects the active tab from IsShowArrow using the same inverted mapping, it probably needs to change as well, or the highlighted button will disagree with the stored state. A test should select a part's buffer exchange whose arrow is shown, invoke the On button's onClick, and assert that IsShowArrow is still true. A matching check that Off sets it to false would also be worth adding.